Several places in the level controller pack more than one statement onto a single line. This happens inside braces after an `if`, and as back-to-back `Push` calls on the flood-fill stack. These lines are hard to scan, awkward to set breakpoints on, and they produce noisy diffs when only one of the statements changes. We want these spots in the level controller, and the matching spots in the related game scripts, to follow one statement per line with braces opened on the same line. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Right now the level state machine has compact one-liners. In state 10 (Ready, Go), when `O_Gameplay.shortMessages` is false, one line sets `globalAlpha` to 1 and moves `levelBeh` to 100. In state 100 there is the timed `Fall()` call, which also resets `fallTime`. In state 170 one line sets `O_Gameplay.endLevel` and `levelBeh = 180`. The flood-fill counting routine pushes its four neighbour keys as two pairs per line. In the falling code, the `O_Bonus` branch updates `b.iy` and the object's local position inside one braced line. Each of these is correct but dense, and a debugger can't stop on the second statement separately.

I'm going to expand each of these into a multi-line block, keeping the opening brace on the line of the `if`. That matches how the rest of the file already writes its `switch` and `if` blocks. I considered dropping the braces and relying on indentation, but every one of these `if`s guards two statements. Removing braces would silently change the logic, so the braces stay. I'll also keep the statement order exactly as it is. In the fall branch, `fallTime` has to be updated before `Fall()` runs. In state 170, `endLevel` is set before `levelBeh` advances. The four `Push` calls keep their order too, so the flood-fill visits cells in the same sequence, although the count `n` wouldn't depend on order anyway.

The same cleanup belongs in the sibling scripts. `O_ShortMessage` has a grow-in branch that sets `timeCr` and `levelBeh = 10` on one line. `O_PieceFly` has single-line `case` arms. `Create` assigns `oClever.mat` and `isClever4` on one line. `Delete` has a braced `Destroy`/`return`. `O_Bonus` has single-line `case` arms and `if`/`else` pairs, including `Effect_Bomb` and the `_wind`/`daggerTrail` trail choice. For the `case` arms I must keep each `break` in place so nothing starts falling through.

Since nothing semantic changes, no new test is really needed. If anything, a smoke check should pin down a few things. The level should still go from state 10 to 100 once short messages are gone. Pieces should still fall on the 0.06-second cadence. Group counts should be unchanged. State 170 should still end the level.